Callback arguments in the quest screen, and in other UI controllers, are wrapped in explicit delegate constructions such as new NetCallBackAction(...) and new System.Action(...). This adds noise and is inconsistent with ordinary C# style. The call sites should pass their handler methods directly, and the behaviour should stay exactly as it is: the same commands and the same callbacks, invoked in the same situations.

In QuestController, UpdateQuest passes new NetCallBackAction(UpdateQuestCallBack) to UpdateQuestsDataCommand. The item click handler does the same for the submit, accept and cancel commands, choosing between them by item.userQuests.complete and acceptflag. The settlement path wraps UpdateQuest in new System.Action before handing it to SettlementPopwinController.OpenView. The compiler already does method group conversion, so these wrappers are redundant. I drop them and pass UpdateQuestCallBack, SubmitQuestCallBack, AcceptQuestCallBack, CancelQuestCallBack and UpdateQuest directly. Each handler has the (string code, object[] objects) shape, or a parameterless one for OpenView, so the parameter types are probably what make the conversion resolve without a cast.

One thing to watch is overload ambiguity. If any Execute overload took a different delegate type in the same position, the bare method group could fail to bind or bind to the wrong overload, so I still need to check the command classes. The same cleanup goes across the other controllers: shop, news, difficulty, registration, team, home (including the DOTween OnComplete lambda), develop and login. Since nothing changes at runtime, the real test is that the project compiles and that each screen still reaches its callback, for example that accepting a quest still refreshes the list.